The displacement sensor SDK command code is full of casts that do nothing: byte literals cast to byte, a byte cast to char before comparing with a char literal, int values cast to int or Int32, and a value cast to long inside an expression that is already long. They clutter the protocol code and probably trip analyzer warnings. Remove them without changing any value sent, received or computed.

Every one of these casts can go without changing meaning. Assigning the constants 0x58 and 0x5C to id, or 0x30 to each writeData element, needs no cast, because the compiler converts a constant that fits into byte. Comparing recvData[0] with 'E' and recvData[1] with 'R' promotes both sides to int whether or not the byte is first cast to char, so the check for an "ER" reply gives the same result. In the other files, Convert.ToInt32 already returns an int. Adding GokiNo to (unitNo << 8) probably already produces an int, but I should confirm GokiNo's type. In the waitTime formula, (long)measBaseCycle * (prescale + 1) is already long, so multiplying by hiMainCounter widens it anyway and the overflow protection stays in place. I only drop casts that do nothing. unitNo = (byte)model.comm.GokiNo keeps its cast because it narrows a value that is not a constant, and the outer (int) on waitTime still truncates the long result.

Tests should confirm that the bytes are unchanged. The ID bytes for the two commands are 0x58 and 0x5C, and the bank name padding is still 0x30. An "ER" response still maps to ErrAppFileReadBadParam. execID for unit 2 and GokiNo 1 is still 0x0201. waitTime for large counter values matches the long arithmetic it used before.